The KLADR import code has two helpers that are harder to read than they should be. The CP866-to-CP1251 conversion uses misleading "utf" variable names, and the ANSI DBF check wraps its codepage lookup in a needless conversion. Tidy both without changing what they return.

The conversion helper gets the string's CP866 bytes, reads them as CP1251 and returns the result. It stores the two steps in `utffrom` and `utfto`, but no UTF encoding is involved, so the names mislead anyone reading it. I'll keep a single local named `bytes` and return the CP1251 decoding straight away. The comment about unmappable characters becoming '?' still holds, because the steps are the same. `IsAnsiDbf` passes `GetDbfCodepage(dbf)` through `Convert.ToInt32` before comparing it to 201.

For the code to compile once the conversion is gone, the lookup must return a numeric type. Whatever that type is, comparing it with the literal 201 works directly, and header bytes other than 201 still count as not ANSI. Neither helper should change its output, so a test should check two things. First, a known CP866-encoded string converts to the same CP1251 text as before. Second, `IsAnsiDbf` is true only when the header codepage byte is 201.